The weapon scripts are cluttered with redundant float casts and bare numeric literals in the shot-spread and stat-scaling code. This makes the arithmetic harder to read and review. I want it tidied up consistently so each weapon states its intent plainly, while stats and spread behave exactly as before.

In Gatling's firing code, the spread angle is wrapped in `(float)(...)` even though `Mathf.Deg2Rad` times a float `Random.Range` is already a float, so that cast is noise. I'm dropping it, matching what I'm doing in GrenadeLauncher and in the MachineGun and RocketLauncher spots that use the literal 0.017453292f. I'm keeping `Mathf.Deg2Rad` rather than writing `Mathf.PI / 180f` so the conversion reads the same everywhere except MiniMachineGun, which keeps `Mathf.PI / 180f`.

SetStats is the risky part. Today `(float)level / Blackboard.MAX_ITEM_LEVEL` computes `step`, the interpolation weight between `config.min` and `config.max`. Removing the cast keeps the result only if `MAX_ITEM_LEVEL` is a float. If it is an int, every level below the max collapses `step` to 0 and gives min stats. I need to confirm that constant's type, or change it, before dropping the cast here and in Flamethrower, GrenadeLauncher and Lightning. A test should check that level 0 gives min stats, a mid level gives the proportional blend, and the max level gives max stats.